The frame navigation in the sign message editor misbehaves in three ways. Going back to the first frame does not reliably land on frame 0, because the view ends up wherever advancing from the message's current position leads, so the counter and canvas can show the wrong frame. Typing a number into "go to frame" treats it as a zero-based index, though the counter the user sees is 1-based, and any number is accepted, even one past the last frame. Jumping to another frame also discards unsaved edits on the current one. All three should behave predictably.

In the routine that returns to the start, the code flushes a dirty frame, creates a new FrameEdit, loads frame 0 into it with LoadArbitraryFrame, and then calls NextFrame. The existing comment already admits the problem: NextFrame advances from the message's frame number, so where the editor ends up depends on where that load left the message, not on frame 0. NextFrame is being called only for its side effects (rebuilding the layer list, setting scale, updating the canvas, setting hold time), and it drags the move to another frame along with them.

Rather than adjusting the message's frame number so that NextFrame happens to land on 0, which would couple this code to NextFrame's internals, I perform the same refresh inline for the frame just loaded. I clear clbLayers and, for each layer, select it, call CurrentLayerActive(false) and add its name, quoted unless GetLayerType reports "Graphic Layer". Then I select layer 0 in both the frame and the list, record iLayerNum, apply iScale, call Update, push GetCurrentGraphicsFrame to UpdateVisibleCanvas and call SetHoldTime. UpdatePreviewFrames and the counter label, built from GetFrameNumber() + 1, stay as they are. The inline code probably duplicates part of NextFrame, so I should check that NextFrame really does these steps in this order.

For "go to frame", the input is converted with Convert.ToInt32 inside a try, and a parse failure leaves isDone false. I subtract 1 so the input matches the 1-based counter, and I set isDone only when the index is at least 0 and strictly less than mbMessage.GetHeaderFrameNumber(). So 0, negative numbers and anything above the frame count are rejected the same way unparsable text is, and SeekFrame never receives an out-of-range index.

SeekFrame now writes back pending edits first: if bDirtyFrame is set, it calls mbMessage.UpdateCurrentFrame() and clears the flag before creating the new FrameEdit, the same pattern the start-of-message routine uses. Tests should check that returning to the start shows frame 0 with the label "Frame: 1" whatever frame was current before. Go-to should accept 1 and the frame count, and reject 0, count + 1 and non-numeric text. Jumping away from an edited frame should keep that edit when the user comes back to it.